The crumbling-platform behaviour uses meaningless local and parameter names such as `a`, `num`, `num2` and `crumble2`. That makes the phase calculation and the lambdas hard to follow, and it is easy to mix up a crumble list with a crumble part. I want the names in this class to say what each value is: the remaining time ratio, the current phase, a crumble part, a collision box, and so on. Behaviour must stay exactly the same. This is a readability cleanup so that later work on crumble timing is less error-prone.

Today `PlatformBehaviourCrumbleOverTime` works, but its names hide what it does. In the update path, `num` is `_timeBeforeCrumble / TimeToCrumble`, the fraction of time left. `num2` is that fraction times `Crumbles.Count`, cast to int and clamped at zero with `Mathf.Max`. That value is the phase. The loop from it up to `_oldPhase` detaches every list between the new phase and the old one. The existing comments already explain this in terms of a "remaining fraction" and a "phase", so the code should use those same words. Every anonymous delegate takes a parameter called `a`, whether it receives a `CrumblePart` or a `CollisionBoxBehaviour`. `IterateCrumbles` loops a `CrumbleList` named `crumble` and a `CrumblePart` named `crumble2`, which reads as if both were the same kind of thing.

I'll rename in place: `num` to `remainingRatio`, `num2` to `phase`, the delegate parameters to `part` or `collisionBox` depending on their type, and the loop variables in `IterateCrumbles` to `crumbleList` and `crumble`. I'll also drop the explicit `(float)` cast on `Crumbles.Count`. Because `remainingRatio` is a float, the multiplication is already done in float, so the result is unchanged. I'm not turning the delegates into lambdas or otherwise restructuring them. Keeping the same shape keeps the change purely lexical and easy to review.

The edge cases the comments call out should behave the same afterwards. When time runs past zero, or when `TimeToCrumble` is zero, the phase clamps to 0 and every remaining list detaches. With zero, the division gives infinity or NaN in float. I'm not touching that path, so whatever the cast does with it today it still does. Reset still sets `_oldPhase` to `Crumbles.Count` and re-enables collision. None of the renamed identifiers is public API. The public surface is `IterateCrumbles`, and its signature keeps the same parameter name, `function`.

While I'm at it, the same kind of cleanup fits nearby platform code. `Move(bool moveSibblings)` in the jittery platform should be `moveSiblings`. Because that is a parameter name, I should check whether any caller passes it as a named argument. `Platform.AdjustLocalDeathTop` accumulates a `num` that is really the upward travel added to `_localRect.yMax`, and it should be named for that.

Since nothing about behaviour should change, a test should pin the phase logic. With three lists, a `TimeToCrumble` of 1.5 and 0.75 seconds left, only list index 1 detaches on that step. A single large time step should detach several lists at once. After the timer expires, the collision boxes are disabled, and Reset re-enables them. Those checks passing both before and after the rename are the guarantee I want.